The tests do not yet check that the engine drops stale callbacks. After a restart of the engine (quit, then init again), a page's check-word callback should be forgotten. So should the copy of that page stored in a document, and so should the progress monitor set on a settings collection. When a settings collection is deleted, the monitor it held should also be forgotten. Without tests, a later change could let an old callback fire into objects the caller has already let go, and nobody would notice. The tests should cover both cases.

The check-word test already installs a callback on a page and recognizes it. It confirms that the callback saw the words "ab/sect/7" and "cd/sect/7", and that both letters of the second word are flagged RE_SUSPECT_WORD. Then it frees the page. The progress monitor test installs a Progress object through settings.ProgressMonitor. It checks the 0, 50, 100 sequence, clears the monitor with kRecSetCBProgMon(sid, null), and checks that nothing more arrives. Neither test covers what happens to callbacks when the engine restarts or when the settings collection holding them is disposed. Those are the cases where a stale callback is most likely to survive.

For the restart case, I extend the check-word test rather than writing a new one, because it already has a page carrying the callback and a words object with a known count of 2. Before restarting, I create a document in a fresh directory and insert the page. This gives me a stored copy whose callback state could be carried through the document. I also set a progress monitor on the same SID. After RecQuitPlus and RecInitPlus, I fetch the copy back with RecGetPage and recognize both the original page and the copy. One assertion on the tuple of words.seen.Count and progress.seen.Count, expected (2, 0), pins down that neither callback fired. Cleanup has to close the document, free both images and delete the directory.

For the deletion case, the page and the Progress object have to outlive the using block, so I move their declarations above it. Freeing the page also moves after the block. Inside the block, after the existing "removed" check, I install the monitor again. Without that, deletion would have nothing to forget. I also record settings.SID into a local before disposal. After disposal I recognize the page under that old SID and assert that the count stays at 3. I deliberately ignore the return code of that call. A deleted SID might be rejected or might fall back to defaults, and the point of the test is only that the monitor is not called, not how the engine treats an unknown SID.

Whether the engine already behaves this way still needs a look. If these assertions fail, the fix belongs in the restart and collection-deletion paths, not in the tests. The tests should capture exactly that observable behavior and nothing more: no callback fires after restart for either the page or its document copy, and no monitor fires after its collection is gone.